Several places that talk to Excel through late-bound (dynamic) Range and Cells objects spell the cell property as lowercase `value`, while the Excel object model names it `Value`. Whether that lowercase spelling resolves depends on how the dynamic binder treats case for these COM objects, so cell reads and writes could fail at run time. This affects importing estimate rows (quantity, description, Gartalio code, material and labour extensions) and stamping the file name into the security cell. Every such access should use the property's real name so it resolves reliably.

In the row loop, each row reads `rng.Cells[i, anCols[0]].value` for the quantity and checks that it is a double. If the quantity is above zero, it reads the description, code, material-extension and labour-extension cells the same way, guarded by `anCols[n] > 0` and a null check, and falls back to "" or 0.0 otherwise. Every one of these goes through `dynamic`, so the member name is checked only at run time. C# member binding is case-sensitive when real type information is available, and the property is `Value`. A lowercase `value` therefore probably relies on a name lookup that ignores case. That is a fragile thing to depend on, and if it does not apply the binder throws on the first row.

The fix is to spell the property `Value` at each call site. The other options would be to cast to `Excel.Range` and use the typed `Value2`, or to add a helper that reads cells. Either would change behaviour: `Value2` returns dates and currency differently. I don't want to make that shift in what is only a spelling fix. The `(double)` casts, the null guards and the defaults all stay exactly as they are. The workbook-save handler writes `worksheet.Range[secCell].value = sFile` and needs the same correction. Any other dynamic `.value` use in the project still needs a look.

A test should load a sheet with all five columns present and check the parsed quantity, description, code and extensions. It should check that rows with zero or non-numeric quantity are skipped, and that columns with an index of zero or less get their defaults. It should also confirm that the security cell receives the file name.